The About dialog always shows the fixed heading "K-BUS Tool" as the program name. That text does not match the program's actual assembly name. The name at the top of the dialog should come from the assembly so it stays accurate and consistent with the version line below it.

The About form builds its labels in code. Name_label gets the literal "K-BUS Tool", while Version_label already reads assembly.Version through the same `assembly` object. The name is therefore the only hard-coded piece, and it can drift from what the assembly really is. The simplest fix is to set Name_label's text from assembly.Name, the same way the version line uses that object. I don't want another literal, and I don't want the name run through MessageString._String. It is a product name, not a translated phrase, so it should read the same in Chinese and English.

The About test already loops over both language settings and reads Version_label through Ui.Find. I'll have it also read Name_label and check that it equals "test_program_for_Falcon" in both languages. That confirms the name comes from the assembly and does not change with Language_flag.